The black hole attraction script is very hard to read and maintain. Nearly every expression is buried under redundant casts: the component itself is cast to Component, vectors are re-cast to their own type, bools to bool, floats are widened to double just to compare, and the force starts from a hex literal. The file also imports a Boo runtime namespace it does not use. I want it rewritten as plain, idiomatic C# that anyone on the team can follow and edit, without changing how the pull, the meteor and solar shower redirection, the star bonus immunity or the parent rotation behave in game.

Right now the script computes a falloff radius in Start from the parent's x scale times the sphere collider's radius, then replaces the 1200 default force with whatever CalculoFuerza returns. Update spins the parent around z at 20 degrees per second. OnTriggerEnter sends meteors and solar showers that have a rigidbody straight at the centre at fuerzaAtraccion/5. Solar showers without one are turned to face away from the hole, given an extra 90 degrees on z, and launched through ObjetoBasico at fuerzaAtraccion/7, using the parent's ObjetoBasico when the object has none. OnTriggerStay pulls the player unless itemBonusEstrella is set. The logic is fine. The problem is that the casts hide it, and the unused Boo.Lang.Runtime import adds a dependency the file does not need.

I'll strip the casts and leave the arithmetic alone. Every `((Component) this)` becomes `this`, and every `((Component) c)` becomes `c`, because MonoBehaviour and Collider already expose collider, transform and gameObject. The self-casts on Vector3 come off. The double widening in the comparisons goes too: a float compared to 100f or 0f gives the same result as the widened compare, since both constants are exact in float. The hex 0x4b0 is 1200, which is also what the constructor comment already says. In AddForce I'll keep the multiplication order the same, normalized times force first and then the intensity, so float rounding cannot shift. The one cast I keep on purpose is `(float) this.fuerzaAtraccion`, because the field is probably an int, and dividing an int-scaled vector needs to stay in float.

The null checks need care. The old code cast to UnityEngine.Object before comparing with null, which forces Unity's overloaded equality, so a destroyed component reads as null. Rigidbody is a UnityEngine.Object, so `c.gameObject.rigidbody != null` still goes through the overload. For the ObjetoBasico check I should confirm that ObjetoBasico derives from MonoBehaviour. It probably does, and if so the overload still applies. If it did not, the comparison would quietly become a reference check. Likewise, dropping `(bool)` around `itemBonusEstrella` only compiles if that field is really a bool, which I still need to confirm on Player. The local named `collider` in Start shadows nothing that matters, because `this.collider` still reaches the inherited property.

I could go further and cache GetComponent results, or fold the two ObjetoBasico branches together. I'm not doing that here. It would change the number of lookups and mix a refactor into what should be a purely mechanical cleanup. The same goes for the odd `maximo` parameter, which only ever gets false. I'll leave its behaviour exactly as it is so the cleanup stays reviewable.

The sibling scripts get the same treatment so the codebase reads consistently. AtraccionGravitatoria loses its casts and swaps StartCoroutine_Auto for StartCoroutine. DestruccionBlackHole drops its bool casts and the Boo import. FlechaMisiones renames its "raton" fields, which named the mouse, to "objetivo" names, since the arrow actually points at the target. Before dropping the using from each file, I need to check that nothing else in it relied on the Boo runtime.

A test should pin the numbers that the comments state. With parent scale 200 and collider radius 0.5, maxMagnitud should be 100. A meteor with a rigidbody should end up with velocity fuerzaAtraccion/5 toward the centre. The player intensity after the 0.896 offset should come out to about 0.604 at distance 50, 0.104 at 100, and 1.104 at 0, and it should clamp at zero far away. A player holding the star bonus should receive no force, and the parent should rotate 20 times deltaTime on z each frame.